When the customer debt list (frmNoKhachHang) is printed by month, its heading takes the month and year from the start-date box, which is disabled in that mode. The heading should show the month and year actually chosen, so the printed report matches the data shown.

When the loai is "Tháng", frmNoKhachHang builds the report title Doanhthuthuchi from dTungay.Text. It takes the month from the left two characters and the year from the right four. In month mode that date box is disabled and may hold a stale date, so the title names the wrong period. The fix is to check cobThang for emptiness, focus cobThang when it is empty, and build the title from cobThang and cobNam. I keep Val so that "03" prints as "Tháng 3".

The test goes into the existing receipt test. It picks the month mode and sets cobThang to the current month as two digits, which checks that the leading zero is dropped. It sets cobNam to the current year. It also puts a deliberately different date, 28 January 2001, into dTungay. Then it clicks cmdXem and cmdInDS. The test asserts that the printed output contains "Tháng <month> năm <year>" built from Now, not from the disabled date.